Several comments in the display text view model point to other code by line number ("the exact match at line 206", "line 210"). Those numbers go stale as soon as the file is edited, and then the comments mislead anyone who tries to follow them. The comments should name what they refer to, so they stay correct when code moves.

Inside the bracket branch, the code checks whether the incoming text exactly equals the name of E_ScreenInfoTopDisplay.SUMMARYPACKAGE_STARTED or SUMMARYPACKAGE_COMPLETED. If it does, the full text is kept instead of being cut at " (". The comments explain this by saying the later exact match "at line 206" or "at line 210" must still succeed. Those are fixed line numbers, and any edit above them shifts the real position. A reader who jumps to line 206 may land on unrelated code. I want to refer to the later checks by the enum member they compare against and say they come "further down". That stays true when the file changes and is easy to search for. The logic itself stays untouched, so this is a comment-only edit with no behaviour to test.

A similar line-number reference exists in the swath width comment in the infrastructure services code ("SwathWidth at line 103"). I'm rewording it the same way so both files follow one convention.